The warning tooltip property on the rule tab view models is misspelled as WaringIconToolTip. The same "Maco"/"waring" typos appear in related names. Correct these names throughout the view models so the code reads clearly and searches for "Warning" find every use.

In this view model, the override of UpdateWarningIcon calls the base method first. When overwrite-save warnings apply, it then sets WarningIconVisibility and writes the message into WaringIconToolTip. An empty tooltip takes the message directly. Otherwise the message goes on a new line after the existing text. The property is declared on the base tab view model with the backing field _waringIconToolTip, and the caller that joins tab tooltips into a message box reads it too. The rename has to be made everywhere in the same change, or the build breaks. The same pass fixes MacoIconVisibility to MacroIconVisibility and the local waringText.

This is a rename only, so the appending logic stays exactly as it is. The property raises OnPropertyChanged with nameof, so the notification follows the rename by itself. XAML bindings that use the old property name as a string still need to be found and updated. A binding left on the old name fails silently at runtime and the tooltip goes blank. A UI check or binding test should confirm the tooltip still shows the combined messages.